The pullback check rejects setups with "lows aren't rising yet" whenever any of the last three closed bars dips below the base low, even when those bars are already stepping higher. Only reject when the recent lows are actually still falling, bar after bar.

Right now the check takes up to the last three closed bars and rejects if the smallest low among them is under baseLow. The comment says baseLow already includes the live price, so this compares the bars against a floor that partly comes from themselves. It does not test what the message claims. A bar that undercuts the base but is followed by higher lows still gets rejected, so a higher low forming after a flush is missed. I'll compare each bar's low with the one before it and reject only if every step is strictly lower, meaning the lows keep falling. The lowTests and belowBase checks above stay as they are, and I'll rewrite the comment to match.

Ties are not counted as falling, so a flat low lets the setup through. One edge needs care: with a single recent bar there are no pairs, All over an empty sequence is true, and the setup is rejected. Earlier guards probably ensure enough bars, but that still needs a look. Tests should cover three descending lows (rejected), a dip followed by a higher low (allowed), equal lows (allowed), and the one-bar case.